When SQL Server gives a closed connection's spid to a new connection, the new connection inherits the old one's administrator session if no logout happened. It then appears signed in and can use cached object references. A new connection should start signed out and still be able to log in.

Today spid() only returns @@SPID, and the per-session state in srvs and objectrefsCache is keyed by that number alone. A connection that closes without logout leaves its entries behind. The next connection that gets the same spid finds them and counts as logged in. I can't tell a new connection from the old one by spid, but sys.dm_exec_sessions gives a login_time per session. So I store the last login time seen per spid and compare. On a mismatch I drop the service and the object reference cache for that spid before returning. Doing this in spid() covers every caller without touching each function.

Connections call in on their own threads, so I switch the dictionaries to ConcurrentDictionary. Login then needs TryAdd instead of Add. The test should move the host's login time forward for the same spid. It should then check that isLogined is false, that getObjectref throws the not-initialized message, and that login succeeds again.